The player's animator only follows the jump bool, so it never shows a real fall. Walking off the end of the ground keeps the player standing in mid-air. After a jump it goes back to stand as soon as jump clears, not when the player lands. A hit on a glide slope never falls afterward. The TI_Fall, TI_Hammer2 and TI_Weapon5 integration tests depend on these animations, so they cannot pass in their test stages. The animator should follow vertical speed and ground contact, and those stages need starting spots that let each test happen.

Today the stage table in this file has no entry for TI_Fall or TI_Weapon5, so both start at Vector2.zero, over the ground near its left end. There is no way for TI_Fall to walk off a ledge. I'm adding an "edge" word that starts the player at (17.5, 0). The ground is centred at x 8 and is 20 wide, so its right end is at 18 and the player stands half a unit from the drop. I'm placing the start by position rather than giving the stage its own geometry, because Entrance, Player and MainCamera already take the start point, and the existing "ledge" word works the same way. TI_Weapon5 only needs the existing "glide" start at (-10, -5) over glide_ground. I'll extend the summary comment to describe "edge".

The real cause is in PlayerStates. The player needs SpeedProperty and GroundProperty components so the animator can read "up" and "isFoothold". jump_up_start then moves to fall_start when up drops below 0. stand and walk move to fall_start when isFoothold is false and up is below 0. fall_start and fall_loop return to stand when isFoothold is true. After damaged clears, the player goes to fall_start while airborne, and labiane_jump_attack lands into labiane_attack1. The edge case is that checking isFoothold alone could flicker on small bumps, so the walk-off rule also needs up below 0. Tests should register the three new stages in HarnessTests and assert the exact sequence stand, jump_up_start, fall_start, fall_loop, stand across a held jump, with fall_start entered at negative vertical speed.